The payment recovery button requests the device's payment records from a server address written directly into the request URL. Pointing the button at a different payment server, such as a test or replacement host, means editing code. The server address should be configurable per instance.

Right now, when the recovery button is clicked, it disables itself, fades its label, and starts GetWithForm with a full URL built from a fixed host and port, the path "/pay/get_mac_info/", and SystemInfo.deviceUniqueIdentifier. Because the host is a string literal inside the click handler, switching environments means changing source and rebuilding. I'll move the base address into a public ServerAddress field on PaymentRecoverButtonBehavior. It defaults to the current value, so existing scenes behave the same, and it becomes editable in the inspector. The handler then joins it with the unchanged path.

A public serialized field fits this MonoBehaviour better than a const or a static setting. It keeps the change local and lets each button instance be configured. One edge case: ServerAddress must not end in a slash, or the URL gets a doubled separator. I'm leaving that to whoever configures it. Other scripts that call the same payment server probably hardcode the host as well, so they need a look. A test should confirm the request URL is ServerAddress plus the path plus the device identifier.